In PK mode the rival runs beside the player, uses its dash, shield and titan items, and takes the player's hits, but it never fights back. Once it pulls ahead it just runs, so the duel is one-sided and the player has nothing to dodge. The rival should throw its own weapon back at the player at a steady rate while it leads, the same way the player's hero throws. Designers need to be able to tune how often it throws and how much damage a hit does, and the rate should start over fresh at each round reset.

Today PKControl drives the rival on its own SpeedManager. Each frame it works out `ahead`, shows the HP bar once it is needed, and passes `ahead` and the offset position to NPCViewLogic.UpdateNPCHP. Nothing here ever sends an attack toward the player. The rival is only a target.

I want a timer, `throwTime`, that builds up in the update loop. When `ahead > 0f` and the timer has reached an exposed interval (`ThrowSpace`, default 2 seconds), the rival throws and the timer goes back to zero. The interval and `WeaponAttack` (default 10) are public fields so designers can tune them in the inspector. The reset path already clears `Length` and `nextItem`, so `throwTime` should be cleared there too. Otherwise a new round could throw almost at once. The timer keeps building while the rival is behind, so when it first pulls ahead it may throw right away. I accept that.

For the throw, I would rather not keep a saved NPC weapon prefab for each rival. I can build it from data I already have. The weapon type comes from `PKLogic.m_pIns.NPCType` minus one cast to WeaponType. That assumes the two enums line up with an offset of one, which I still need to check. I get the weapon from NPCWeaponManager, then set its type, a backward force of `Vector3.back * 10f`, and the rigidbody mass from `WeaponManager.m_pIns.WeaponMass` so it flies like the player's weapon. I call Init with the hero's WeaponRoot from the current model, throw it, and hand it to the manager to collect after 2 seconds. This is a second use of NPCWeapon and NPCWeaponManager beyond what exists now, so their GetWeapon, Init, ThrowAway and CollectWeapon signatures probably need to accept this call. I will confirm that in the other files.

Edge cases: `modelLogic.CurrentModel` has to have a Hero component with a WeaponRoot, or this throws an exception. GetWeapon has to return a pooled instance and not null. Tests should check that there are no throws while the rival is behind or level, and exactly one throw per interval while it leads. They should check that a reset stops an immediate throw, that the weapon type matches the NPC type, and that the thrown weapon goes back to the pool after 2 seconds.